Elements that the product's upgrade steps add to the data model are marked with a mix of ownership values: User, Platform, System, Overwrite and FeatureOwned. The Compensatory Time upgrade step, for example, marks its entity and every member as user-owned, as if a customer had created them. Everything the application itself ships should carry one consistent application-specific ownership, so that it is told apart from customer changes when models are merged or upgraded. While doing this, the affected upgrade files should be tidied so they name their types accurately and drop unused imports.

This Version_1_25 upgrade step builds the CompensatoryTime entity in code. It creates a begin and an end date-time property, a 500-character text property, a boolean property defaulting to True, the calculated DurationInHours property, a non-nullable relation to the user, and two validation rules. Every one of these, and the entity itself, is currently created with Ownership = Ownership.User. After that, the step loads application localizations and writes back only the translations that are dirty.

The ownership value is the problem. User ownership says a customer authored the element, but this entity ships with the application under fixed ElementGuids. Anything that decides how to merge, overwrite or protect model elements during later upgrades probably reads this flag, so shipped elements that claim to be user-owned may be handled like customer customizations. Other upgrade steps have the same inconsistency in other forms: Version_1_48 uses User for APP_Closed, Version_1_78 uses Platform, Version_1_77 and one Version_1_66 step use System, another Version_1_66 step uses Overwrite, and Version_1_10 uses FeatureOwned. I'm setting all of them to Ownership.ApplicationSpecific so that every element the application adds states its origin the same way.

I could change only the entity and let its members inherit ownership, but the members each set their own Ownership explicitly, and I can't assume inheritance without checking how the model resolves it. So I set ApplicationSpecific on every element: the entity, each property, the relation and both validation rules. Each element then states its ownership on its own. The ElementGuids stay unchanged, so element identity across databases is unaffected, and only the ownership flag differs.

One edge case is databases that have already run the old step. Those databases already hold CompensatoryTime with User ownership, and changing the code that builds the elements probably doesn't rewrite what is stored. I still need to check whether the upgrade path reconciles ownership on existing elements or whether a separate correction is needed. I also need to confirm that ApplicationSpecific exists in the Ownership enum that every touched step uses. The Version_1_48 and Version_1_10 steps and one Version_1_66 step spell out the fully qualified DaldaVia.Data.DataModel.Ownership, so they resolve to the same enum.

In this file, the localization variable is declared as ApplicationLocalizations, but I'm declaring it as DefaultLocalizer. That is probably the actual return type of DefaultLocalizationManager.GetApplicationLocalizations, which I'll confirm. With that, the DaldaVia.Data.DataModel.Service import looks unused, so I'm dropping it. The other upgrade files get the same cleanup of unused imports. In Version_1_78 I'm adding an alias that points Trigger at DaldaVia.Data.DataModel.Triggers.Trigger, because otherwise the name could bind to the DaldaVia.Programmability.Trigger namespace. Each file has to compile after its imports are trimmed, so I'll build the project rather than rely on reading the files.

A test should run this upgrade on an empty model and assert that CompensatoryTime and all of its properties, the user relation and both validation rules report ApplicationSpecific ownership with their fixed ElementGuids. It should also run the step twice and confirm the second run adds nothing and writes no localization rows, which is the behaviour the existing comment promises. Similar ownership assertions for the other upgrade steps would guard against these values drifting apart again.